Xerox supply descriptions that contain "p/n" but have no comma and no parenthesis lose their part number: parsing fails and the part number is cleared. Such descriptions should keep their part number and their original description text, not fail.

When the description contains "p/n" and has no "(", the code takes the text after the last space as `PartNumber`. It then cuts the description at `IndexOf(",")` and appends the part number in parentheses. If there is no comma, `IndexOf` returns -1 and `Substring(0, -1)` throws. The existing comment says the surrounding catch then clears `PartNumber`, so a perfectly readable part number is probably discarded because of formatting that only matters for the description.

I'm guarding only the rewrite of the description with a check that a comma exists. Reworking the whole parse or catching the error locally would be heavier than needed, since the part-number extraction itself is fine. With no comma, the description stays as it is and `PartNumber` keeps the extracted value. The "(" branch is untouched. The comment needs updating to match. A test should feed a "p/n" description with no comma and check that the part number is kept and the description is unchanged. A second case with a comma should still produce the truncated "(part)" form.